In the Update tool's copy of the setup configuration types, comparing a package setup configuration that has a preinstaller list against one with no list throws an exception instead of returning false. An action step with no command fails the same way. Comparisons should return a plain answer so callers don't crash.

Right now `PackageSetupConfiguration.Equals` checks only its own `Preinstaller` for null. It then passes the other object's `Preinstaller` straight to `SequenceEqual`, which throws when that argument is null. `ActionStep.Equals` has a similar problem: it calls `this.ActionCommand.Equals(...)`, which fails when `ActionCommand` is null. I'll make `Equals` return false when either side's list is null. I'll switch the command comparison to the static `Equals(a, b)`, which handles nulls on both sides without a hand-written check. I'm keeping the existing rule that a null `Preinstaller` never compares equal, so two default configurations still aren't equal.

The existing test covers the shared `SetupUtilities` types. Update carries its own copy under the same namespace and type names, so the test needs an `extern alias` to reach it without ambiguity. The test project's reference to Update probably has to be given the `UpdateExe` alias, and that still needs a look. The new test should pin down that Update's configuration with an empty list compared against a default one returns false rather than throwing.